The Pom doklady list window, opened from the shell menu under Pomocné, lacks test coverage on two points. The first is menu state: the window's own code disables individual items by id. These are Užívateľ entries 2–5 and Hľadanie's record-step items such as Dopredu. Only those items should be disabled, and their parent popups and the other items should stay enabled. The second is the edit form opened via Rôzne → Oprava. Each field should have a readable label beside it. KS's uncaptioned label should read "KS", and no label should show an internal control name. Regression tests should pin both down.

The existing tests in Part014Tests check data results, for example the uhrady row with id '01.01.2026  10:00:08.014'. Nothing yet checks how the DokladOkno window looks when opened through the shell. Two behaviours are easy to break. The first is that code in DokladOkno.2.Designer.cs disables menu items by id. If ids are matched to the wrong menu node, a popup header such as Užívateľ or Hľadanie could be disabled along with its children, or the wrong sibling could be hit. The second is that the edit form builds labels next to its fields. A label with no caption, like the SC_ label for KS, could fall back to showing its own control name instead of the field's name.

For the menu, I open the window with User.Menu on oShell.Value, "Pomocné", "Pom doklady". I walk the resulting ToolStripMenuItems by their visible text, so the test follows what a user sees and not internal ids. A small helper, Polozka, descends through DropDownItems, one path segment at a time. Under Užívateľ, items "1" through "6" should read enabled, disabled, disabled, disabled, disabled, enabled. That pins both edges of the 2–5 range, so an off-by-one fails. The Užívateľ and Hľadanie popups must be enabled, Hľadanie → Dopredu disabled, and Rôzne → Nová veta enabled as an unrelated control case.

To find the opened window, I take the shell's children, convert each with __Usual.ToObject, and pick the last one of type T. The last one is the most recently opened, which matters if an earlier test left an instance behind. Each test still closes its windows with EndWindow.

For the edit form, I open Rôzne → Oprava from the list and obtain the form through the existing Oprava<T> helper. I locate KS's underlying control and look among the canvas Labels for the single one on the same Top whose Right edge is at or left of KS's Left. Using Single also catches duplicate labels on that row. Its text must be "KS". I also check that no label text starts with "SC_", "txt" or "FixedText", since those prefixes mean a control name has leaked into the visible text. The helpers Okno and Polozka are the only new code besides the two tests, and they live in the test class itself.